The state machine tests don't cover two behaviours we rely on. First, an Equal condition that compares two kinds with no comparison between them, such as an integer and a bool, should log an error that names the offending node, and the machine should stay in that node without crashing or transitioning. Second, an exit time on a conditional transition should start counting only once the transition's other conditions begin to hold, not when the state is entered. The frame-stepping loop is also copied into individual tests, so stepping an existing runtime further should be as easy as the initial run.

Today the `Run` helper clones the blueprint onto a new "Owner" GameObject. It then steps the clone for a given number of frames, calling `runtime.Update()` and then `Host.Frame()` each time, and returns it. Any test that needs to advance the same runtime further has to repeat that loop by hand, as the door-opening test does for another 20 frames. I want to pull the loop into a small static method that takes an existing runtime and a frame count. `Run` will call it, and tests can reuse it. That keeps stepping consistent in one place. Giving `Run` an optional "already cloned" mode would muddy what it returns, so a separate method is cleaner.

The first gap is mismatched comparisons. An Equal condition between an `IntegerVariable` and a `BoolVariable` has no sensible method. I expect the runtime to report this rather than throw or silently pick a branch, and the report is only useful if it says which node it came from. The test builds a waiting node with a conditional transition guarded by that comparison and runs two frames. It then checks that the current node's `OriginalID` is still the waiting node's ID. It also checks that `Debug.Logged` has an entry starting with "Error: Can't compare" and ending with "in node (Clone) (GalteVel.ActionNode)". Matching only the start and end keeps the test independent of how the type names are printed in the middle. The "(Clone)" suffix is there because the log comes from the runtime copy, not the blueprint.

The second gap is exit time. The tricky case is a state that has already been active a while before its other conditions become true. If the timer counts from state entry, the transition fires the moment the other condition flips. The intended behaviour is that it waits the full exit time from that flip. To set that up, the test uses an event layer named "door unlocked" whose default node assigns `yes` (true) into `open`. The transition from waiting to leaving needs `open` Equal `yes` plus an `ExitTime` whose variable is a 0.5 float. The runtime idles for 20 frames first, so time in the state is well past any threshold. Then `StateMachine.InvokeEventGlobal("door unlocked")` fires, and the runtime is stepped 20 more frames, after which it must still be waiting. After another 10 frames it must have reached leaving.

Those frame counts depend on how much time `Host.Frame()` advances. They probably bracket the half-second so that 20 frames fall short and 30 exceed it. I'll check the step size so the assertions aren't sitting on a boundary. The event also has to propagate through the event layer and the assignment before the condition holds, so a frame or two of slack is fine.

No production code should need to change for this. The tests pin down behaviour the runtime is expected to have already. If either fails, that is a real defect to chase rather than something to loosen in the test.